When a room's script asks for more sentry guns than there are matching spawn nodes, spawning breaks. The unit that has no node still gets a spawn record with a null node, and building that record throws. The room should spawn as many guns as its nodes can hold and skip the rest. An alert aimed at a node that holds no sentry gun should also go through without throwing. Without this, room scripts that ask for too much break play.

In the spawning action, the loop over unitIds calls FindSpawnNode for each unit, adds a new SpawnRecord(unitId, node, SpawnFunction), and then removes that node from the pool. When no acceptable node is left, FindSpawnNode returns null. Its own comment says the record then holds null and SpawnRecord's constructor fails when it reads the delay. So a count larger than the number of matching nodes makes the whole action throw. I could make SpawnRecord accept a null node. That would leave a record with nothing behind it, and everything that later uses the record would also need null checks. It is cleaner to skip the unit in the caller: if the node is null, continue, and create no record. I also need to rewrite the comment in FindSpawnNode so it describes the new behaviour.

The test builds on the sentry_gun spawn setup that already exists. It sets the first SpawnRecord's Count to 2 while there is only one matching node. It also points a second Action_AlertSentryGun at a fresh node that has no gun. It then triggers the checkpoint and runs frames. It should check two things: exactly one SentryGun exists, and no "Exception" appears in the log. That covers both the overflow count and the alert on an empty node. The alert path probably also needs a look to make sure it tolerates a node with nothing on it.